The connection view models no longer build against the shared enumerations. The section shape, material type and connection type enums have been reduced to a smaller set of plainly named members, and the column section filters and connection-type dropdowns here still use the old member names. Until every reference is brought into line, the project will not compile, and none of the connection screens can open. The top and bottom column lists should still offer only I-shaped sections, and both connection-type dropdowns should still show the same two captions.

This class builds two filtered section lists, one for the top column and one for the bottom column. Each passes a delegate to ArticleCollectionFactory that looks up the candidate name in mDatabase.Sections and keeps it only if its Shape equals SectionShapes.IShape. Two dropdown properties return arrays of DisplayedKeyValuePair<int>. Each array pairs the integer values of ConnectionTypes.FullyBolted and ConnectionTypes.FullyBoltedExceptAtDiaphragm with the captions DROPDOWN_JOA_0000000E and DROPDOWN_JOA_0000000F. The material filters already compare against MaterialTypes.Steel, so they compile as they are.

The problem is that the enums these lines depend on now use different member names. In the sibling view models, kMaterialSteel becomes Steel, the separate W, S, M, HP and WWF shapes collapse into IBeam, kTW and WT become Tee, and C and MC become Channel. Here, the I-shape test should therefore compare against SectionShapes.IBeam. The two connection-type entries should map to ConnectionTypes.Bolted and ConnectionTypes.Welded. The smallest correct fix is to rename the references and keep the structure. The delegate filters, the factory wiring and the caption keys stay exactly as they are. I am not adding a compatibility alias or a shared filter helper. The other view models each keep their own inline filters, and a second naming layer would only hide the consolidation.

Two points need care. First, IBeam may cover more than IShape did, since other lists now map several old W-family shapes onto it. That could let extra section families into the column lists, so I need to check how the loader assigns IBeam. Second, the old name FullyBoltedExceptAtDiaphragm reads quite differently from Welded. Saved models probably store the integer value, so I need to confirm that Welded has the same underlying number. I also need to confirm that caption 0F still describes it correctly. If either one differs, existing files would reopen with the wrong choice selected. The captions themselves stay unchanged.

Other view models in the same namespace are being moved onto the new names as well, and any remaining files that use the old members will need the same treatment before the build succeeds. A test should load a small section set with mixed shapes and check that both column factories return only the IBeam entries. It should also check that each connection-type dropdown returns exactly two pairs, with keys equal to (int)ConnectionTypes.Bolted and (int)ConnectionTypes.Welded, in that order and with the 0E and 0F captions.